Several identifiers in this drag-and-attach component are misspelled or misleading: the attach handler is spelled "Atthached", and the helper that moves the pivot is named for a tunnel. It should read clearly, matching the project-wide typo cleanup, with behaviour unchanged.

This component subscribes to the PickController drag events and to the placeholder's OnWasAttached and OnWasDetached events. On attach, HandleWasAtthached plays the "play" animation. On detach, the detach handler cross-fades back to "default". The drag handler calls AtachToTunnel(pivot), which moves the pivot by the mouse's x change since the last call. Nothing is wrong at runtime. The names just misspell "Attached" and, probably, misdescribe what the pivot is attached to. I rename the handler to HandleWasAttached and the helper to AtachToBar, so the name points to a bar and not a tunnel. This matches the typo fixes I am making elsewhere, such as CheckInstruments, YLightOn/YLightOff, HasSomethingInFront and parentPC.

Both methods have no access modifier, so they are private to this class. That means the event subscription and the single call site are all I have to update here. Because Unity can bind methods by string, as the InvokeRepeating("CheckInstruments") case shows, I still need to search for string-based references, such as SendMessage or inspector-wired events, that use the old names. A test should confirm that attaching still triggers "play", detaching still cross-fades to "default", and dragging still moves the pivot as before.